The echo canceller has no way yet to be run on live audio: nothing takes a block of microphone audio together with the playback reference and returns the cleaned mic. It needs one, and the mic must come out at the same fixed delay whether cancellation is on or off. Otherwise the mic track drifts against the system track whenever the user toggles it. Toggling must also not click. The result should cut a delayed copy of the reference out of the mic by well over 20 dB once the filter has converged.

The class already has the machinery for block-based cancellation. FilterBlock runs the adaptive filter on an assembled block, Residual does overlap-add residual suppression on the error and echo estimate, and Reset clears state on divergence. What is missing is a per-frame driver that ties these together for interleaved stereo. I'll sum mic and reference to mono and push the mic through a pre-delay, so echo that arrives up to 20 ms ahead of the reference can still be modelled. Each sample then goes into the current block while the previous block's output is read back, and Residual runs on every frame.

The tempting shortcut is to return early when Enabled is false. That would make the mic arrive Latency frames earlier than when enabled, and the processing chain would misalign the mic against the system track. Instead, a bypass delay carries the original stereo on the same delay, and a linear crossfade over CrossfadeFrames blends the bypass into the processed mono. The filter must keep adapting until the fade-out reaches zero. Otherwise the processed path goes stale mid-fade. So the adapting flag is decided once per block as Enabled or mix above zero.

Getting Latency right depends on Residual's real lag. Its comment claims RN − RHop = 384 samples, but it reads the hop committed by the previous frame, so the real lag is RN = 512. I'll correct the comment so the latency sum is built on the true figure. Tests should pin down a few things. An impulse at frame 100 must peak at 100 + Latency both enabled and disabled. Noise echoed 300 frames late, fed in 480-frame blocks, must lose more than 20 dB over the last second. The processing chain must line up the system, mic and mix outputs at its own latency.